The display view of a parcel-division request is under-tested. Today its tests check the parcel key, the street and the coefficient descriptions. They say nothing about the land value per square metre, which comes from the zone value table for the current fiscal year. They also say nothing about a rejected request, where the reviewer's rejection remarks should appear. Either behaviour could break without any test failing. Catastro users rely on both fields to understand a request's valuation and why it was turned down, so I want tests that lock in both.

The shared fixture sets session cookies for source MTULUM and fiscal year 2024. It then inserts one Predio (id 501, cadastral key 901-002-0501) and the zone, location and frontage coefficient rows used by request 7. That Predio row has no CatastroPoblacionId, PobSectorId or PobSectorZonaId. As a result, whatever lookup the page does against ValorZonaPoblacion has nothing to match. The main display test asserts only the cadastral key, the street text and the coefficient descriptions, so the land value per m² is never exercised.

To cover it, I'll give Predio 501 a locality of 1, sector '02' and zone '05'. I'll also insert a ValorZonaPoblacion row for MTULUM, fiscal year 2024 and that same locality/sector/zone, with an importe of 850. The year has to be 2024 so it matches the MT_Ejercicio cookie; the page probably resolves the year from that session value. I'll put these rows in the common setup rather than in a single test, because the value is part of the normal display of this request. Other tests in the class then see a realistic parcel. I still need to confirm that no existing test relies on those Predio columns being null.

The assertion should target the exact input: name and id W0001SOLICITUDDIVISIONPREDIOSVALORM2 with value "850.0000". The W0001 prefix suggests the form is rendered inside a component, and the four-decimal formatting is how the field renders the amount. Pinning the full attribute string catches three kinds of failure: a missing lookup, a wrong control, or a change in numeric formatting. A bare "850" could match unrelated markup. I'll rename the test to say it also covers the land value, so its name matches what it checks.

For the rejection remarks, I'll add a separate test. It flips SolicitudDivisionPrediosStatus of request 7 to 'R' and inserts an AL23Solicitud row for Predio 501 with tipo 'SDP', numero 7, estado 'R' and observaciones 'Faltan medidas'. Then it requests the DSP view and asserts that value="Faltan medidas" appears. I'm inferring that the link between the request and its AL23Solicitud record goes through the tipo/numero pair and the parcel, so I'll check the page's actual lookup before settling on those column values. The row has to be specific enough that the test fails if the page stops reading it.

Both the status update and the AL23Solicitud insert stay inside that one test. The fixture calls ResetDatabases, so the rejected state shouldn't leak into other tests. Keeping it local also means the ordinary display test keeps describing a non-rejected request. One edge case I may want later is a rejected request with no AL23Solicitud row, which should render without error. That is outside what I'm locking in now.

No production code changes here. The page should already do both things; these tests make that behaviour explicit so a regression in the zone-value lookup, the year filtering, the value formatting or the rejection-remarks field shows up as a failing test.